When a data connection is created under a custom connection name and the user picks a connection in the prompt, the chosen string is written under the default "connectionstring" key. It should go under the instance's own name. Otherwise the other configured database gets overwritten and the custom connection never persists.

In ClsDataConnect, when no connection is available the user is prompted. Once a connection is chosen, the constructor calls SaveConnection(mConn.ConnectionString). That static helper probably always writes the "connectionstring" key. So an instance built with a name such as "otherconnection" ignores its own connectionstringname field and clobbers the main connection. The fix, in both constructor paths, is to encrypt the chosen string and store it with SaveConfigString under connectionstringname. I won't give SaveConnection a name parameter, since its other callers expect the default key.

The test should pin down both sides. After answering the prompt for a ClsDataConnect("otherconnection"), the config value "otherconnection" must equal the encrypted chosen string. The "connectionstring" entry must still hold the encrypted value it had before. To drive the prompt from a different constructor, I'll give ConnectAnswering an overload that takes a factory. The existing overload will keep building the default ClsDataConnect(true). Cleanup in the finally block must also blank "otherconnection" so later tests aren't affected.